The comments beside the pitch and time serialization in the sonification options claim that Hashtable.Add throws if more than one of Pitch, PitchString and PitchNumber (or both Time and TimeNumber) is set. The code does not behave that way: the later form silently replaces the earlier one. The comments should describe what actually happens, so that users and maintainers are not misled about which combinations are allowed.

In ToHashtable, the Pitch object is written with h.Add("pitch", ...). PitchString and PitchNumber are written afterwards through the indexer, h["pitch"] = .... Time is written with h.Add("time", ...), and TimeNumber follows through h["time"] = .... The indexer overwrites an existing key rather than throwing. So setting several forms raises no ArgumentException. The last one written wins: PitchNumber over PitchString over the Pitch object, and TimeNumber over Time. The existing comments say the opposite, that only one form may differ from its default. Someone could easily guard against an exception that never happens, or wrongly conclude that mixing the forms is rejected.

I am only rewording comments, not switching the earlier Add calls to the indexer. Those calls always run first on a key that is still empty, so they cannot collide. The same comment appears in several sibling classes with the same key layout, and each needs the same correction. In one of them the note about Time counting as set unless it equals the quoted 'x' default is still accurate and should stay. A test should pin down two cases: setting both Time and TimeNumber serializes the TimeNumber value without throwing, and a dirty Pitch object combined with PitchNumber yields PitchNumber.